Many client form files carry stale using directives for namespaces they no longer reference. The report form MFItemList is one of them. This clutter hides real dependencies, produces IDE and analyzer warnings, and ties the client to assemblies it may not need. The wanted outcome is that each file imports only the namespaces it actually uses, and that behaviour stays unchanged.

MFItemList, a NordabexReportBaseForm in the Reports namespace, imports a long list of namespaces. Several look unused by this form. Among them are SDK.Common.Wrappers, Datastore.Common.Constants, FWK.UI.Menu, ProgressBar, MDIs and LinkButton, Security, the SDK.Shared models, wrappers and filters, CustomUserSettings and Shared.Models.Settings. I want to keep only what the form still needs: the Crystal Reports types, FWK.UI, Client.Forms, NordabexForms, Client.Common, Client.Utils, Interfaces, ExceptionManager and CustomControls. Other forms such as MultiplePropertyGrouping get the same pruning, so the cleanup is consistent across the client.

I'm not trying to drop project references here. Some assemblies may still be needed elsewhere, and that needs a separate look. The risky cases are extension methods and types that resolve only through a removed namespace. An unused-using diagnostic would not always catch those, for example in designer files that share the partial class. So the real check is that the solution still builds cleanly with no new errors. The runtime behaviour of the report forms should be identical. No new test is needed beyond a successful build and the existing report tests still passing.